The interop interface declarations mark hidden and non-browsable members with bare hex numbers in their TypeLibFunc attributes, such as 0x40 and 0x400. A reader has to know the type-library flag table to tell what these mean, and the files do not agree with each other: some write the number plainly, some cast it, and some comments even describe it wrongly. I want these single-flag markings to use the named .NET flag values so the intent can be read directly. The compiled metadata, the DispIds and the runtime binding to the spreadsheet program must stay exactly as they are.

This interface is a COM collection wrapper. It has BringToFront, SendToBack, the Enabled, OnAction, RoundedCorners and Shadow properties, the Border and Interior getters, Group, and the DispId -4 and DispId 0 members, GetEnumerator and _Default. Each of these members carries TypeLibFunc with a raw integer. Most use 0x40, and GetEnumerator and _Default use 0x400. The attribute only copies type-library metadata into the assembly. The runtime binds calls through the DispIds, and the comment on GetEnumerator says its DispId must not change. None of this is broken. The problem is readability and consistency.

The cause is plain. A reader cannot tell from 0x40 that the member is hidden, or from 0x400 that it is non-browsable. The neighbouring files show how easily this goes wrong. One of them spells the same value as (short)((ushort)0x40), and its comment calls 0x40 "restricted", which is a different flag. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags. FHidden has the value 0x40 and FNonBrowsable has 0x400, so the enum members give the same stored value under a readable name. I will switch every single-flag use in this file to TypeLibFuncFlags.FHidden or TypeLibFuncFlags.FNonBrowsable. I will leave the DispIds, the MethodImpl options and the attribute order inside each bracket alone, so that the edit stays focused on the one change.

I considered two alternatives. One is to add a comment next to each number. The other is to define local constants. Comments drift out of date, as the "restricted" wording elsewhere shows. Local constants would add names that only duplicate what the framework already provides. The enum is the standard vocabulary, and any reader who checks the framework docs will see it.

There are edge cases. _Dummy3 uses 0x441 and _Copy uses 0x440. Those values are combinations of several flags, not single ones. Writing them as OR-ed enum members is possible, but it is a separate decision, and I would rather not get it subtly wrong in a sweep meant to preserve values exactly. I will leave both numeric for now and revisit them on purpose later. I also have to check that every replacement matches its original value. That means 0x40 becomes FHidden and 0x400 becomes FNonBrowsable, never the reverse. GetEnumerator and _Default in particular must get FNonBrowsable and must keep DispIds -4 and 0.

The same cleanup runs across the other interop files. The ChartTitle, GroupBox and IOptionButton declarations, along with their InterfaceType and TypeLibType spellings, are being brought into line alongside this file. Those files are handled separately, and their comments are corrected to name the right flag. In this file no comment refers to the numeric value, so none of them needs rewording. I will still search the remaining interop files for leftover TypeLibFunc literals, so the whole set ends up consistent.

For verification, a reflection test should load each touched member and read TypeLibFuncAttribute.Value. It should check that the value is exactly FHidden where 0x40 was used, and exactly FNonBrowsable for GetEnumerator and _Default. The test should also pin the DispIds, and check that _Dummy3 and _Copy still report their combined values. Beyond that, it would be worth a smoke test against a live instance. That test should iterate the collection with foreach, make a late-bound default-member call, and read and set OnAction, to confirm that binding behaves as before.